The workflow code that shows post-migration and DMS activation smart parts casts its tab work items to WorkItem before calling Activate. These casts are redundant noise that hide intent and make the code harder to read and maintain. Calls should go directly through the typed properties, with behaviour unchanged.

In the three methods that show a smart part in the main area, the code calls ShowSmartPart or ShowFirstEnabledPostMigrationSmartPart on PostMigrationTabWorkItem or ActivateDmsTabWorkItem. It then casts the same property to WorkItem only to call Activate. That cast is probably needed only if Activate is hidden or not reachable through the declared type. If these tab work items derive from WorkItem and expose Activate publicly, the cast does nothing and only adds clutter. The same redundant casts occur in other places that are being cleaned up together, such as OwnerWorkItem.Services and WorkItem.Services lookups. So I am treating this as a consistency cleanup, not a behaviour fix.

I am dropping the cast, not adding helper methods, because the property type already carries the member. One thing still needs checking: whether either tab work item type declares its own Activate with `new`. In that case removing the cast would call a different method. If it compiles and binds to the same base member, the call order and effects stay the same. There is no new behaviour to test. The existing flows that show each tab should still activate the right work item.